In the command handler, the "touch" command updates the pointer position through its own separate code path, while every other command that takes coordinates updates it in a shared step. The behaviour is right, but the duplication makes the handler harder to follow and easy to get out of sync when commands change. Position should be updated in one place for all point commands.

Right now, when a command carries a valid point (exactly three words, with both coordinates parsing as invariant-culture floats), the shared step sets mouseX and mouseY, except when the command is "touch". The "touch" branch then sets mouseX and mouseY itself before calling UnityEngine.Input.Finger with TouchPhase.Began and advancing one frame. The result is the same either way. The exclusion plus the copied assignment is just a special case that doesn't need to exist, and it's the sort of thing that goes stale if the shared step ever changes.

I'll drop the "touch" exception from the shared assignment and delete the two assignments inside the touch branch. Since the shared step runs before any branch is chosen, touch still sees the updated position when Finger runs. Commands without a valid point still leave the position alone. A test should check that "touch x y" leaves mouseX and mouseY at x and y, and that a malformed touch leaves them unchanged.